Some local names in the tap-and-name storage code are misleading. In the parse and serialize paths, the local that holds the value number format is named like a record type. The header word also carries a type, so readers mix up the two. The single-tap factory builds a single-tap object but keeps it in a variable named for double taps. Please give these locals names that match what they hold, so the byte-layout code is easier to review. Parsing, serialization and every byte written must stay exactly as they are now.

Right now both TryParse and ToBytes copy the instance's ValueFormat into a local named StorageType. That local picks the ResolutionMultiplier (1e2 for OriginalStorage, 1e1 for TwoDigitStorage, 1e0 for FloatStorage, or the stored or instance multiplier for the ResolutionMultiplier format). It also decides whether voltage and frequency are singles or UInt16 values and whether switch values are UInt16 or floats. The comment above the parse says the number format comes from ValueFormat and not from the bytes. The name StorageType works against that comment, because the header word written at both ends is described as "marker plus type". Someone reading the parse could fairly think StorageType is decoded from that header word.

The cause is only naming. The variable holds a ValueStorageFormatEnum, so calling it StorageFormat matches its enum type and the ValueFormat property it copies. That keeps "type" for the block and header, and "format" for how numbers are encoded. FromSingleTapKWSwitches has the same kind of problem. It creates a SingleTapAndNameStorage but stores it in DoubleTapStorage, probably left over from the double-tap factory next to it. Renaming that to SingleTapStorage makes the method read the way it behaves.

I could drop the local and compare against ValueFormat directly everywhere. That would touch the same lines, and it would change a snapshot into repeated property reads. TryParse also assigns ResolutionMultiplier along the way, and I would then have to check whether the ValueFormat getter depends on any state that changes during the parse. That needs a look I don't want to make for a readability change. Keeping the local and only renaming it leaves the control flow exactly the same. It also keeps the explicit statement, already in the comments, that the format is fixed for the whole parse.

The rename covers every use. That means the declaration and the four-way ResolutionMultiplier chain in both methods. In TryParse it also means the argument passed to the TapDefinitionDouble constructor, the float-or-multiplier check for voltage and frequency, and the two switch-value branches. In ToBytes it also means the per-tap voltage and frequency check and the FloatStorage branch for switch values. If I miss one, the build fails because StorageType no longer exists, so the compiler catches it. One thing to check is whether the class or a base class already has a member named StorageFormat. If it does, the new local would shadow it and could confuse readers even though it compiles. The local stays declared with the same enum type and the same initializer.

There are no behavioral edge cases, because no comparison, bound or offset changes. The current quirks stay. The UInt32 multiplier still truncates a fractional value. ToBytes still loops while taps is below both NumTaps and TheTaps.Count. FromSingleTapKWSwitches still calls TryParse on its own ToBytes output to finish setting up the object. Its declared return type stays TapAndNameStorage, so callers don't notice anything. No other file refers to these locals, since they are method-scoped.

A test should lock in that the serialized bytes do not change. For each of the four ValueStorageFormatEnum values, build a storage with known taps and switch values, run ToBytes, and compare against a saved byte array taken from the current code. Then parse that array back and check the voltage, frequency and W/VAR values per switch. Another test should check that FromSingleTapKWSwitches still returns a SingleTapAndNameStorage with one tap holding the given kW values in the requested format.